When the user cancels the batch-load folder picker, the app still pops up "该目录下没有合适的波形文件" (no suitable waveform files in this directory), which is misleading because no folder was chosen. The warning should appear only after a real selection yields no files. When nothing is found, the batch tree should show nothing rather than leftover entries.

The browse handler shows the FolderBrowserDialog and checks the result inline. The closing else disables buttonBatchTransform and shows the "no suitable waveform files" message. That else belongs to an outer condition whose test I still need to check in the full method. Because the user pressed Cancel, the path is never set and that outer condition falls through to the else. So cancelling produces the warning even though the user picked nothing. I'll capture the dialog result in a local and show the message only when it was OK. The button still gets disabled either way, which keeps a cancelled selection from leaving a stale transform enabled.

Separately, the tree-building routine returns false early when m_BatchBrowseDir is empty, without clearing treeViewBatchLoad. Old nodes from a previous load then linger. Clearing the nodes before that early return fixes it.

Tests should check three things. Cancelling shows no message box and leaves the button disabled. Picking an empty folder shows the message once. An empty directory list leaves the tree with no nodes.